The source-code vendor tests carry two separate in-process HTTP test servers. The Azure DevOps and Gitea tests share one that is declared at the bottom of the Azure DevOps test file. The GitHub tests have their own, with a different handler shape. That duplication makes each vendor test harder to write and read. I want one shared loopback test host that every vendor test uses the same way. It should keep the existing test behaviour and drop usings that are no longer needed.

Today the Gitea tests build their fake server from `VendorLoopbackHost`, whose handler receives the request and response and returns a JSON string. They also call its `DeadUrl()` helper to get an address where nothing listens. That type lives at the end of the Azure DevOps test file, so Gitea depends on another vendor's test file. GitHub meanwhile uses a separate `LoopbackHost`, which is disposed synchronously and whose handler returns a status/body tuple. I am moving to a single `LoopbackHost` in its own file. Its string-returning constructor matches the shape `VendorLoopbackHost` already offered, so in the Gitea tests I only need to rename the type at each construction and at the `DeadUrl()` call. The lambdas keep setting status themselves through the response, and `host.Url` is used as before. Once the shared host exists, the Gitea file no longer needs `System.Text.Json` or `Mddso.Common.Exceptions`, so I drop those usings. I should compile to confirm nothing else in the file depended on them.

I need to check that the shared host also provides a static `DeadUrl()`, since the Gitea connection test relies on it. It should still give an address that refuses connections, so the test keeps asserting an error result. The Gitea tests should pin down the same behaviour as before: the authorization header is checked, branch searching and paging work, offset paging starts at the offset, and an unreachable host gives an error. None of those assertions change.